The settings class exposes several members whose names do not say what they are for. There is a flag named HasExtraFeatures that is really set from whether the translator is loaded and drives right-to-left layout. A field named BatchSize actually holds a vertical offset. There are also accessors called ib, hs and iv. Anyone reading the loading overlay code cannot tell what it depends on. These members should be renamed to say what they mean, with no change in behaviour.

Today AppSettings has a static bool, HasExtraFeatures, that becomes true when Translator.IsLoaded() returns true. It is read through two properties, hs and Local_RightToLeftIntegration. The loading overlay checks hs to move the icon to the right edge and start the message at the left margin, so this is a right-to-left switch, and I rename it IsRightToLeft. The int BatchSize is returned by ib and by FormPositionVerticalSettings. The overlay subtracts ib / 2 from every piece's Y coordinate, so it is a vertical content offset, and I call it ContentOffsetY. I rename ib to OverlayOffsetY, hs to MirrorLayout, and iv, which just forwards to FindFilePath, to FindThemeFile.

I keep the descriptive duplicates, FormPositionVerticalSettings and Local_RightToLeftIntegration, as they are, and only rename rather than merge. They are public statics that other code probably reads, so collapsing them would spread the edit further. The overlay's comments and call sites must move to the new names. Every other reference to ib, hs, iv, BatchSize and HasExtraFeatures across the project still needs a search and update, including any reflection or string use. Nothing is computed differently, so a test only needs to pin down that the overlay lays out as before both with and without a translator loaded: centred positions lifted by half the offset, and the mirrored icon placement when the flag is set.